In the Stream task's property grid, switching the read type leaves the old Parameter1 value in place. For example, a terminator string stays behind when length is chosen, and editing it then causes errors. Changing the read type should clear Parameter1. Loading a task from its stored settings must still keep the saved Parameter1.

Right now the Read setter on the node only stores m_readType. Parameter1 means something different for each read type, so a value that was valid for one type stays behind and gets read under another, and that causes errors. The fix goes in the setter itself: when the new value differs from m_readType, assign it and set m_parameter1 to string.Empty. If the value is unchanged, nothing happens, so choosing the same type again in the grid does not wipe the user's input.

The catch is the constructor. It sets m_parameter1 from t.Parameter1 and then assigns Read from ReadTypesString. With the new setter, that order would clear the parameter it had just loaded. So the constructor has to write m_readType directly. The sibling node classes need the same change. A test should load a task that has a saved Parameter1 and check that the value survives. It should also check that changing the read type clears Parameter1, and that setting the same type again does not.